Members that must stay hidden from the client-side object model carry many different visibility levels across the asset management components. Examples include DoNotExpose, Hidden, Private, Prohibited, Level1, Debug, Developer and System. Because of this sprawl, nobody can tell at a glance which members are meant to be server-only. The names also differ in meaning, and the client generator may not treat them all alike. All such members should use the single Internal visibility level, so intent is uniform and client exposure is predictable.

In this detail class several members are tagged with ClientVisibility set to VisibilityLevel.DoNotExpose. They are the obsolete Comments property (superseded by SpecialInstructions), the CheckChildrenInDatabase and AppendParentClassColumnsToSchema overrides, and the Add, Update and Delete overrides. Add and Update wrap the master asset and the detail in one transaction. Delete refuses to remove assets because that could orphan other records. None of these belong on the client proxy. Across the sibling components the same intent is spelled in nineteen different ways, mostly on UnderlyingDataStore, plus Configuration and PercentOverlap.

I am standardising on VisibilityLevel.Internal everywhere rather than keeping DoNotExpose here and converging the others onto it. The rest of the set is moving to Internal, and this file has to match. I am not touching the member signatures, the Obsolete attribute or any method bodies. Only the attribute argument changes, so runtime behaviour of Add, Update and Delete stays the same.

Some of the old levels, like ObjectReadOnly, ReadOnlyIncludesKeys, Overridable or Level1, may have exposed the member in some form. Moving those to Internal could remove something a client relied on. I still need to check how the generator interprets each old value. Once no usages remain, the now-unused enum members could be retired, but that is a separate decision. A test should generate the client surface for this class and confirm that Comments, Add, Update, Delete and the schema and child-check overrides are absent. It should also check that other attributed members are unaffected.